Code written against the alert manager interface refers to alert states and alert types by short, friendly names such as Active, Hit, Pending, Last, Bid, Volume, PercentChange, NewSignal, OrderExecuted or PositionHit. The two enums inside IAlertManager only know the prefixed Alert_ and ALERT_ forms, so that code does not compile. Make these names valid members. Where a name has an existing counterpart it should mean the same thing, and the order and position kinds that have no counterpart yet should get their own values. Existing member names and values must keep working.

Right now the state enum in IAlertManager has three members: Alert_Active = 0, Alert_Triggered = 1 and Alert_Expired = 2. The alert type enum has only ALERT_-prefixed members, for example ALERT_rtPrevClose = 5, ALERT_rtVolume = 8 and ALERT_rtTradeSize = 10. Callers use other spellings: Active, Hit, Pending, asEnabled, and for types Ask, High52Week, PatternsGroup, Signals and so on. None of these resolve. Other enums in the project, like enuField, the PCD palette and param type enums, IOrder and IFulcrum, get the same kind of alias members, so I follow the same approach here.

I add each alias as an enum member set equal to the existing member, not as a new literal. That way it tracks the canonical value and cannot drift, and the values callers already store and compare stay the same. Several names share one target, and Visual Basic allows that. Active, asEnabled and Pending all map to Alert_Active. IndicatorID and Indicators both map to ALERT_Indicator. NewSignal and GroupReference both map to ALERT_NewSignal. The catch is that reflection or Enum.GetName on a shared value may return any of the names, so nothing should depend on turning these values back into names. A few names have no ALERT_ counterpart: LeadingVotes, OrderExecuted, OrderRejected, the Position* kinds, Votes and WIChange. I give them explicit values 20 through 28. That assumes nothing in the enum already uses 20–28, which I still need to check against the members not shown, along with any Select Case that should handle the new kinds.

Tests should check that every alias equals its intended canonical member, that the original members keep their numeric values, and that the new members 20–28 are distinct from each other and from every existing value.